When a transfer is saved and the database refuses the second (incoming) row, the outgoing row has already been stored. The account then shows money leaving with no matching arrival, and the balances go out of step. A transfer should be saved whole or not at all, and the user should still see the database's error message.

Right now ToDataBase opens the connection and runs cmd_Insert for the '轉出' row, then cmd_Insert2 for the '轉入' row. Each runs as its own statement with nothing tying them together. If the second insert throws, the first is already stored. The finally block only closes the connection, so nothing undoes it. onChange is set after both inserts, but that does not help. The cause is that the two rows are not grouped. I considered deleting the first row inside the catch, but that cleanup could fail too. A transaction is simpler. I begin one on the open connection and attach it to both commands. I commit only after the second insert succeeds. If I never commit, closing the connection in finally should roll back. I'll note that assumption in the comments, and I should confirm it against the SqlCe docs.

The test sets up two accounts and records a first good transfer. It then adds a trigger that aborts any insert where amount_type2 is '轉入' and runs a transfer of 100 between the same accounts. It checks for exactly one message containing 'refused'. It also checks that the '轉帳' rows are still only the first pair, -500 and 500, so no stray outgoing row is left behind.